After simming past a signing day, the user has no direct way to learn what happened to their contract offers. A free agent or an own player may sign the offer or let it go, and the only trace is in News or in the roster. I want a result dialog after the sim that lists each answered user offer with the player, the terms and whether it was "Accepted" or "Refused". It should be dismissed before play continues. UI tests should also confirm that trades go to the team picked from the list, and that sorted or filtered lists open the player actually tapped.

In the league model, the free agency step walks every skater, and then every goalie, that has at least one offer. For each one it calls FreeAgencyChoose and handles ChosenOne when it is not null. Nothing in that walk tells the user how their own offer ended. A ContractAnswer collection exists, and the result dialog probably reads from it, but nothing in this step adds to it. So the user can only guess from News whether a player took the offer or refused it.

I'll record the answer in that same loop. Before FreeAgencyChoose runs, I'll capture the user's offer, which is the one whose TeamID is USER_TEAM. After the choice is handled, the offer counts as answered once it is no longer in s.Offers. It is "Accepted" when s.Contract is that exact Contract object and "Refused" otherwise. Each entry carries the player's short name, the terms as length x salary through Conv.ToString, the verdict, and a trailing "false", which I assume matches the other ContractAnswer entries. The check has to come after the choice, not only in the ChosenOne != null branch. A refusal can also happen when the offer is dropped without a signing, and a player who keeps weighing his offers should produce no line at all. The rule "no longer in Offers" covers all three cases. I'll use reference identity rather than comparing salary and length, because another team's offer could carry the same terms. The goalie loop copies the skater loop, so it gets the same capture and the same check.

One edge case is ForceSign. With it on, a free agent has to take the user's lowball even over a better offer from another team. A core test should pin that down by checking that the agent's TeamID becomes the user's and that agent.Contract is the same lowball object. That identity is exactly what the Accepted check depends on. Extensions for the user's own players probably go through the same offer path, since the sorted-list test expects M. Halwick's extension to show up as Accepted in the dialog. That needs a look, but it fits the design.

Since the dialog now appears after SIM TO, the UI scripts that sim and then open another drawer need a "tap DISMISS" step. That shifts the later screen indices by one in the extension test, moving 17 and 18 to 18 and 19. In the free agency test, the screen right after SIM TO becomes screens[^4], and there I can assert "- Z. Barrson | 2 x $2.55M | Refused".

The new UI tests pin down the rest. In the first, a trade starts from the drawer, Cascade is picked from the team list, and the header should read "KES | CAS". After the trade the toast should say "Trade accepted", and News should report Kestrel Falls trading L. Pellholt to Cascade for L. Pellcombe. This guards that the partner team is the one picked, not some default. In the second, the Contract list is sorted by NAME and a row is tapped, and the resulting screen must be about Mathieu Halwick. The Free Agency list is then filtered with G and a row is tapped, and that screen must be about Emil Bromfors. This catches a row index being used against the unsorted or unfiltered list.

That second test then sims and expects the final dialog to list Halwick's "2 x $1.333M" as Accepted and Bromfors's lowered "2 x $1.155M" as Refused. It covers both verdicts and both the skater and goalie code paths in a single run.